The settings dialog's class is named `Settings`, the same name as the application's stored settings. That makes code that touches both confusing and forces full qualification. The dialog should have a name that clearly marks it as a window and matches the other forms.

Right now the dialog is a `Form` subclass called `Settings` in namespace GArphics. Its constructor calls `InitializeComponent`, which builds a `ComponentResourceManager` from `typeof(Settings)`. The dialog's job is to load and save the persisted values in `Properties.Settings`. Inside the GArphics namespace, a bare `Settings` resolves to the form, so every reach for the stored values has to spell out at least `Properties.Settings`. Renaming the form to `SettingsForm` fits next to `MainForm` and removes the clash. I won't rename the generated settings class instead, because the designer owns and regenerates it.

The resource manager finds its embedded resources by the type's full name. So the constructor, the `typeof` argument and probably the dialog's .resx file all have to move together, or resource lookups fail when the dialog opens. Whatever code opens the dialog, probably the main window, also needs a look. A test should construct and show the dialog, check that it loads its fields (X range -2 to 2), then edit the fields and close it, and confirm the values are stored.